The polygon class in NMesh is hard to read and review because its methods use meaningless local names such as array, array2, num, num2, num3, p, a, b, vector, vector2 and position2, plus a few redundant temporaries. Anyone tracing how a polygon is split, cloned, drawn or re-centred has to decode what each variable stands for. I'd like these methods to read clearly, with names that say what each value is and without the needless aliases. Behaviour must not change at all: same results, same edge and point order, same drawing output.

The polygon code works, but its locals say nothing about their roles. In ClonePoints the result is called array and the write index num. GetEdges builds a two-element array also called array. DrawPolygonFilled fans triangles from a, vector and vector2. Replace is the worst: array and array2 hold the new points and edges, num2 and num3 are their write cursors, and p is computed and then copied into num just to pick the other entry of newEdge. SetCenter calls its offset b and the per-point value position2. This is readability work only; no logic is wrong.

I am renaming by role rather than restructuring. The result in ClonePoints becomes clone with a count cursor. In GetEdges it becomes result. In the fan triangulation the fixed vertex becomes first, the trailing one previous, and the new one next, which matches the PushTriangle(first, previous, next) call and the "previous = next" step. In Replace, p becomes otherSide, the num alias goes away, the arrays become splitPoints and splitEdges, and the cursors become pointCount and edgeCount. In SetCenter, b becomes offset and position2 becomes pointPosition. I could rewrite the loops as foreach or use LINQ for the clone. That would change how the code is laid out and could allocate differently, so I keep the while and for loops as they are.

The one structural cleanup is in IsInside, which copies this.edges into a local array before looping. I am dropping that and indexing this.edges directly. This is equivalent only if the edges array is not reassigned during the loop. GetSide(this, position) reads like a pure query, but I should confirm it never triggers something like Replace. If it could, the local copy would be holding the iteration steady, and removing it would matter.

Order has to stay the same everywhere. In Replace, split goes right after the point on old's side. newEdge[side] is tied to that point and newEdge[otherSide] to split, in that order, and they replace old at its position. otherSide must stay 1 when side is 0 and 0 otherwise. GetEdges still wraps to edges[0] when index >= edges.Length - 1. ClonePoints still skips only the ignored index and keeps the others in order.

In the center calculation the explicit float cast before dividing by points.Length is redundant. Dividing a Vector3 by an int promotes the int to float, so removing the cast gives the same center and leaves CalculateCenterAndPlane unchanged. I will search for any other uses of these old names, but they are all method locals, so nothing outside should depend on them.

Tests should pin current behaviour so the rename provably changes nothing. ClonePoints should return a length one less than the input, in the original order, with the ignored point missing, including when ignore is the first or last index. GetEdges on the last index should return that edge plus edges[0]. Replace on a square should give five points with split right after the right neighbour, five edges with both new edges where old was, correct polygon assignments, and old no longer pointing at this polygon. SetCenter should shift every point by the same offset and land the center on the target. IsInside should still count points exactly on an edge as inside.